When a custom firmware file is dropped onto the window from a folder whose path contains a space, uploading it to the board fails. Dropped custom firmware should upload and verify from any folder, spaces in the path included, because many user folders contain spaces.

For "- Custom Firmware" the code sets `file = txtFlashFile.Text` unchanged. That value probably ends up in the avrdude command line. A path like ".../my firmware/Fade.hex" then splits at the space into two arguments, and the flash operation points at a file that doesn't exist. I'll wrap the custom path in double quotes so it stays one argument. The other firmware branches build their own paths, and they probably need a separate look for the same problem. I also still need to check that nothing later reads `file` as a bare path, for example to test whether it exists, because after this it carries literal quotes.

The existing upload-after-Search test drops a file from a path with no spaces, so it can't catch this bug. I'll change it to copy `Firmware` into `Window.Folder + "my firmware/Fade.hex"` and create that directory first. The test should confirm that the dropped file goes through "Uploading..." and then "Ready", and that the console reports "bytes of flash verified".